When Revel loses a quarter of its life, its behaviour tree deletes its old clone and asks for a new one, then goes straight on with the next tick. The new clone only exists after its two spawn delays, so the master may delete or re-request it before it has appeared. Revel should wait until its new clone is loaded and switched on.

Today the sequence that handles each quarter of HP lost does four things in order: checks it is not the clone, tests CheckHPLostPercent at 25, runs CloneDeleteAction, then runs CloneAction. The sequence then succeeds and the tree moves on. According to the comment I am adding, the clone is not present at once. RevelViewComponent brings it in after two delays, cloneMasterDelay and then spawnCloneDelay. During that gap the tree keeps ticking, so another trigger can run the delete before the new clone is live. I should still check that in RevelViewComponent. A missed delete like that could probably leave a stray clone or two clones.

The simplest fix is to end that sequence with a Wait whose waitTime is the sum of the two delays plus a 0.5 s margin. The values come from the revel component, so they stay in step if the delays are tuned. The other option is polling until the clone exists, but that needs a new conditional. The host output now shows object id and clone status, so a test can check that exactly one clone is present after each quarter of HP is lost, and that it appears before the next clone change.